Every data-access method in the SQLite and MySQL layers creates a `DbUtils` instance and never uses it. The connection strings are read from the static `DbUtils.LiteDbCon` and `DbUtils.MyDbCon`, so the object only adds noise and a needless allocation on each call. It may also draw unused-variable warnings. It suggests that `DbUtils` holds per-instance state when it does not, which can mislead whoever maintains these classes next. I want these dead instances gone from every DAL method in both the LiteDal and Dal namespaces, with behaviour left exactly as it is.

In this SQLite printed-copy data class, every public method follows the same opening. It news up a `DbUtils` into a local called `dbUtils`, then reads `DbUtils.LiteDbCon` through the type name and passes it to a `SQLiteConnection` inside a `using` block. That covers Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, MarkDeleted and GetMaxId. The local `dbUtils` is never read after it is assigned. The connection string comes from the static member, not from the instance.

The cause is probably copy-and-paste. An early template of the DAL methods built the helper object, and every later method inherited it. The same pattern shows up in the MySQL `Dal` classes for Material, PrintedCopy and PrintedCopyView, in the LiteDal Material class, and in `CleanLiteData`. The locals there go by `dbUtils`, `util` or `db`, so it is a repo-wide cleanup rather than something local to this file.

The fix is simply to delete the dead declaration in each method. I considered the other option the code hints at, which is to keep the instance and read the connection string through it. That would mean making `LiteDbCon` and `MyDbCon` instance members. It would spread state and construction cost into a helper that plainly works as a static holder, and it would touch every caller for no gain. Caching a `DbUtils` in a field has the same problem: nothing needs it. Removing the line is the smallest change that matches how the code actually behaves.

The one edge case that matters is side effects in the `DbUtils` constructor. If the constructor initialises the static connection strings, or does anything else observable, then dropping every `new DbUtils()` could change startup behaviour. Before removing the last instantiation I need to check the constructor, and check whether a static constructor or field initialiser already sets up `LiteDbCon` and `MyDbCon` on first access. If the instance constructor turns out to do real work, that work has to move to a static initialiser rather than be lost. I also need to check whether anything else in the project still constructs `DbUtils`. If nothing does, the type could arguably be made static later, but that is a separate decision.

Beyond this file, the same removal is needed in the MySQL and SQLite Material classes, the MySQL PrintedCopy class, the PrintedCopyView class, `CleanLiteData`, and any other DAL files with the same boilerplate. The variable names differ (`dbUtils`, `util`, `db`), so searching for `new DbUtils()` is more reliable than searching by local name. Comments, SQL, parameter binding and return values all stay untouched.

For tests, nothing functional should change. A round trip against a temporary SQLite database would confirm it: Insert, InsertReturnId, Update, GetSingleId, GetCount, GetPaged, MarkDeleted, GetMaxId and Delete should return the same results as before. A test should also confirm that `DbUtils.LiteDbCon` and `DbUtils.MyDbCon` are populated without any `DbUtils` instance having been created. That pins down the constructor concern directly. A clean build with no new warnings is the remaining check.